The wolf boss behaviour scripts (Wolf05 and its sibling Wolf04) are hard to read. The state checks copy the current status into a throwaway local before comparing it. The stop-index update after a random line change goes through a chain of widening and unsigned casts that obscures what is actually a small signed line difference. I want these scripts cleaned up so they read the way they behave. Gameplay must stay exactly the same: the same status branches, the same soldier trigger handling, and the same stop-position shift when the boss changes line.

Inside the main boss loop, Wolf05 copies _status into a local called status on each iteration. It then branches on that copy, first for anything other than IDLE and then for KNOCKBACK. OnTriggerEnter does the same for IDLE or MOVE, and it also stores the upper-cased collider tag in a local text before comparing it with "SOLDIER". None of those locals is used again. Between the copy and the comparisons nothing runs that could change _status, so reading the field directly gives the same result and removes noise. Wolf04 has the identical pattern in its loop and in its attack and range-check coroutines, so I'll apply the same simplification there to keep the two classes consistent.

The real readability problem is the stop-index update. Its three branches each pick a random adjacent line in _bossPattern._dstLine, clamp it with Mathf.Min to 4 and Mathf.Max to 0, and then add the difference from _lineNumber to _bossStopIndex. That difference is currently computed by casting _dstLine to long and _lineNumber to ulong and then to long. The intent is simply to shift the stop index by as many slots as the line moved. Because of the clamp, _dstLine lies between 0 and 4, and the difference is a small signed number. Long arithmetic adds nothing here, and the ulong step only makes a reader worry about negative values. I'll write the update as the plain difference _dstLine minus _lineNumber, added to the int value of _bossStopIndex and cast back to BOSS_STOP_POS_INDEX.

One thing needs a check first. _lineNumber is cast with (int) elsewhere, so it is probably an enum. I have to confirm its declared type so that subtracting it from an int field compiles and produces an int rather than an enum. If it does not, the right move is an explicit int cast on _lineNumber, not the old long and ulong chain. The same expression appears three times in Wolf05 and three times in Wolf04, so all six need to change together. I considered pulling them into a shared helper on CWolf, but that is a larger structural step than this cleanup.

A test should fix the stop-index shift for a boss on line 0, on line 4 and on a middle line. In each case, moving to _dstLine must change _bossStopIndex by exactly _dstLine minus the old line, including a negative step and a zero step. It should also confirm that KNOCKBACK still advances _nearBossAttackDelay, and that a tag such as "soldier" still matches in OnTriggerEnter.